When an address row has no iddireccion, the fallback key is cut from dineraddressid at 15 characters. Elsewhere, orders build their address key from the same id at 13 characters. The repaso path should produce the same 13-character key, so both routes point to the same address.

Right now, when data.iddireccion is empty, addressrepaso.Iddireccion is set to cortarClave(data.dineraddressid, 15). The comment above it says the same. When iddireccion is present, that value is used unchanged. The order-download path builds generaAddresId with cortarClave(diner.Address.DinerAddressId, ...), and it is being moved to 13. If this spot stays at 15, the same dineraddressid produces two different keys, and an address loaded here would not match the one created for the order. I am changing the length argument here to 13 and updating the comment. I am not changing cortarClave itself, because callers choose the length.

Edge cases: a dineraddressid shorter than 13 characters depends on how cortarClave handles short input, and I still need to check that. An empty dineraddressid also goes into cortarClave when iddireccion is empty. A test should pin down that an empty iddireccion gives the first 13 characters of dineraddressid, and that this equals the key the order path produces for the same id. It should also check that a non-empty iddireccion is passed through unchanged. I also need to look for any other callers that use 15.